On the section selection screen, the Schichtholz and Mantel buttons can land in the wrong horizontal place once the row layout differs from what existed when the form was built, leaving gaps or overlaps with the other buttons. They should always sit in their own slots right after Holzdaten, in the row's regular spacing, on every visit.

Right now the constructor picks fixed bounds for the button row depending on the layout branch, and then stores btSchichtholz.Left and btMantel.Left in iLeftSchichtholz and iLeftMantel. The method that runs on every visit puts both buttons back to those stored values. After that, if btHolzdaten is hidden, it moves btMantel onto btSchichtholz's slot. The stored values are only a snapshot from construction. If the row is later moved or rescaled, probably by scaling or another layout step I still need to check, the snapshot no longer matches the other buttons. The reset then puts the two buttons at stale positions.

Instead of keeping a second copy of the coordinates, I will work out the slots from the row as it is now. The spacing is btHolzdaten.Left minus btLoeschen.Left. Schichtholz goes one step after Holzdaten, and Mantel one step after that. This assumes the four buttons are evenly spaced in every layout branch; in the branch I can see, Schichtholz at 401 and Mantel at 500 are 99 apart. The other branches still need a check. Both fields and their assignments go away. A test should visit the screen with Holzdaten visible, then hidden, then visible again. It should confirm that Mantel takes Schichtholz's slot only while Holzdaten is hidden, and returns to its own slot afterwards.